The SDE database code carries explicit `(object)` casts that do nothing. They appear where a field value read through `sqlQueryGetField` is stored in an `object` local, and where a literal byte zero is passed as the data argument to `AddObject`. The casts make long, already crowded lines harder to read and suggest a conversion that never happens. The project is clearing this kind of cast out across several files. This file should read cleanly while behaving exactly as before.

In the raster lookup, the SRID field is read with `SdeDatabase.sqlQueryGetField("SRID", 0)`. The result is cast to `object` and stored in `srid_tmp`, which is then tested with `VarIsNull` before conversion. When the table list is built, each `result.AddObject` call passes `(object)((System.Byte)0)` as its data argument. In both places the target is already `object`, or accepts one. The compiler would box the byte, or widen the value, on its own, so the cast adds noise and no meaning. Sibling files are losing the same kind of redundant cast: `(object)` inside `Format` argument arrays, `(double)` on `Math.Pow` exponents, and casts on enum comparisons. This file should match them.

I am removing only the `(object)` wrapper and nothing else. I keep the `(System.Byte)0` cast. Dropping it would change the boxed type from `Byte` to `Int32`, and any code reading that object back as a byte would then behave differently. That is the one place where an obvious further cleanup is not a no-op. The SRID path keeps its `VarIsNull` check and its conversion through `OleVariantHelper.op_Implicit`. I am only confident `sqlQueryGetField`'s return converts implicitly to `object` because the code relies on it compiling; I'll confirm it still builds.

Nothing outside these expressions needs to change. A test should pin two things. First, a raster whose SRID is null leaves `rasterSrid` untouched, while a non-null SRID is assigned. Second, the table list entries keep the "TABLE (DB.SDE.COLUMN)" text with a byte zero as each item's attached object.